The bridge show/hide action misbehaves. Resetting it runs the base class's activate logic instead of its reset logic. The position animation also always moves from the start position by the hidden offset, rather than toward the intended target. The bridge should animate from wherever it starts to its proper goal position, whether it is showing or hiding, and a reset should only reset.

Right now `DoOnReset` calls `base.DoOnActivate()` before `Init()`. So resetting the action probably re-triggers whatever activation the base class does instead of its reset bookkeeping. That looks like a copy-paste slip, and the fix is to call `base.DoOnReset()`. The per-frame interpolation computes `startPos - relativeHiddenPositionXYZ * positionCurve.Evaluate(lerpTime)`. That always subtracts the hidden offset, so it only lands correctly in one direction. When hiding from a shown start, it does not move toward the hidden position, since the code's own comment says only the showing direction lands on the placed position.

A `goalPos` value already exists, so I'll interpolate `startPos + (goalPos - startPos) * curve`. That works for both directions without branching on the offset sign. With `lerpTime` clamped to [0,1], a curve ending at 1 lands exactly on `goalPos`. A curve that overshoots will still overshoot, which is the intended easing behaviour. I still need to confirm that `Init()` sets `goalPos` correctly for show and for hide. Tests should check that the final position equals the goal in both directions, and that a reset does not fire activation.